The N2600 wall plate encoder module does not compile against the encoder library's Init, which seems to expect a 16-bit poll interval, so the example host and tests cannot load it. It should build and connect using the configured POLLTIME.

INIT logs the connection attempt and then calls ENCODER.Init with the address string, PORT cast to ushort, POLLTIME cast to int, and two zero ushorts. The library's Init probably takes the poll interval as ushort, as it does the port. C# has no implicit conversion from int to ushort, so the int cast is what breaks the build. This probably matches the other modules, which are being adjusted at the same time, for example to the eEncodingASCII name. I will cast POLLTIME to ushort, the same way PORT is cast, and I will not add an overload or wrapper on the library side. The summary comment above INIT also names int, so I will change it to ushort. POLLTIME is probably a 16-bit parameter, so the narrower cast should not truncate real values, but I still need to check that.

A test through ModuleHost should start N2600_WALL_PLATE_ENCODER with its POLLTIME of "20" against a loopback DeviceListener. It should then check that Connect brings CONNECTED to 1. That confirms the module class loads and that Init accepts the arguments.